Several classes duplicate small helpers: each keeps its own Unix epoch constant and does its own seconds arithmetic. Config tables are also loaded by repeating the full MyConfigManager.Load<ConfigJsonData<T>>(...).rules expression at every call site. This boilerplate is easy to get subtly wrong and makes it harder to change how configs are read. The goal is to remove the duplication without changing behaviour: the same local times and the same dictionaries of equipment attributes and suits.

GameUtility keeps a private _Epoch set to 1970-01-01 UTC. GetDateTime adds the given seconds to it and converts the result to local time. ServerTime holds an identical epoch field and subtracts it from UtcNow. The framework already provides this through DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime and ToUnixTimeSeconds, so I can drop both fields. The result should be the same local DateTime, since converting an offset built from a UTC instant back to local time applies the same zone rules. A test should pin down that GetDateTime(0) equals the epoch in local time, and that a known timestamp round-trips.

For config tables, GameConfigCollection already has a private Rules<T>(table) that wraps MyConfigManager.Load<ConfigJsonData<T>>(table).rules. I'll make it public rather than adding another helper. Then the EquipAttrs and Suits lazy dictionaries can use it, and so can the similar loops in MyActivityManage. The growth_fund load uses a different JSON type, GrowthConfigJsonData, so it keeps calling MyConfigManager.Load directly. The lazy null check and the keying by config.id stay as they are. A test should check that both dictionaries still contain every configured id.